This is a small cleanup in the utilities code, with no change in behaviour. In the loop that walks the trash categories, the result of `CategoryPath` goes into a local variable that nothing ever reads, which causes a compiler warning and misleads readers. In `GetLibelle`, the StringBuilder that assembles the label SQL expression has a name that does not say it builds a libellé. Please remove the unused local and give the builder a name that matches what it produces. The generated expressions and return values must stay exactly as they are.

Two separate things in this code bother me. In the method that creates a `CorbeilleSearch` and loops over `cs._Names`, each pass calls `cs.CategoryPath(name, ContexteMetier.UserParams)` and stores the result in a string `cb`. Nothing reads `cb` afterwards. The method returns true no matter what, so the loop exists only for whatever `CategoryPath` does as a side effect, probably filling or warming some state inside the search object. The assignment gives the compiler something to warn about, and it suggests to a reader that the path is used when it is not.

The second thing is in `GetLibelle`. It builds an SQL concatenation expression for a table's display label. For each field in `Name.Champs` it appends the column name when that name is "utilisateur", "libelle", "pays", "nom" or "prenom", or when it contains "name", or when it is one of the qualifying "code" columns. Whenever `keyCount` is already above zero it puts " || ' ' || " in front. Reference-typed code columns are written as `(col & 16383) || '-' || (col >> 14)`. If no column matches, the method returns "no_" plus the table name. The builder doing all of this is called `liteBuilder`, which tells you nothing about the label. I'll rename it `libelleBuilder` to match the method name and the concept it serves.

For the loop, I'll keep the call but drop the assignment. Removing the loop is not an option, because `CategoryPath` may have effects the caller depends on, and I haven't checked that it doesn't. Discarding the return value keeps every call and its order the same. A discard assignment would also silence the warning, but a plain call statement says more directly that the return value doesn't matter. I'll also leave `ContexteMetier.UserParams` being passed as it is.

I considered folding the repeated "if keyCount > 0, append separator" blocks into a helper while I'm in there. I'm not doing it. That would change the control flow, and a name containing "name" can match more than one condition (a column called "codename", for example, hits both the contains check and the code check). Refactoring the branches risks changing how many times a column is appended or where the separators fall. So this stays a rename and nothing more. Every append, the format string, the 16383 and 14 constants, and the "no_{0}" fallback stay as they are.

No other file needs to change. `liteBuilder` is a local variable, so the rename can't leak outside `GetLibelle`, and `cb` was a local in the other method. I just need to make sure every use inside `GetLibelle` is renamed, including the final `ToString()` call, so it still compiles. The shared comment above the code-column branch also stays accurate.

If I add a test, it should fix `GetLibelle`'s output for a few field sets. One case with several matching columns, to check the exact order and the separators. One with a Reference-typed code column, to check the masked and shifted form. One with no matching columns, to get the "no_" fallback. For the category loop, a test should confirm the method still returns true and still calls `CategoryPath` once per entry in `_Names`. That only matters if the call can be observed, which probably needs a closer look.